The character list's sort title prefab has no behaviour attached, so it never loads its language's sort texts or sets its label. The sort menu takes those texts from the sort title, so sorting and filtering the character list break or show nothing. The sort title should work before the menu opens.

The Scenes setup registers each UI prefab with the class types its components need. Examples are CharListBottomBar with AS_CharSelectConfirm, and SortLayer with AS_SortMenuClass and AS_BackButtonClass. UIPrefabs/SortTitle has no registration. Its AS_CharSortTitleClass component is probably never attached, so nothing loads the sort texts for the current language or sets the title's Text. The sort menu reads those texts from the sort title when it opens, so it finds nothing to use.

The fix that matches the existing pattern is to register SortTitle with Types("AS_CharSortTitleClass") next to the other character-list prefabs. The class then does its own loading, and I don't patch the sort menu to load the texts itself. SortTitle needs no PrefabHidden or StartID call, because nothing in it has to start hidden. The test should reach the list's SortTitle and check that it has exactly one AS_CharSortTitleClass component. It should also check that its CollectionData is non-null before the sort menu opens. After that, the existing sort and filter taps should still give UIDs 501, 502 and 503.